The heal-over-time regen code keeps its elapsed tick time in a private field called `_t`. The name gives no hint of its purpose, even though it drives every tick in all three regen loops and persists between frames. Next to fields like `_healTick` and `_hpToHeal`, it forces readers to trace the loops to learn what it holds. The explanatory comment beside the tick code also refers to it by that bare name. The field should get a name that says what it tracks, with its comment updated to match. Regen behaviour must not change in any way.

Right now the regen coroutines share one private float, `_t`. Each frame they add `Time.deltaTime` to it after `yield return null`. When it reaches `_regenConfig.healOverTimeTickDelay`, a tick fires. The tick amount is `_hpToHeal / _regenConfig.hpRegenTime * _t`, capped by `Mathf.Min` at whatever is left in `_hpHealPool`. Then the delay is subtracted from `_t` rather than the field being zeroed, so leftover time carries into the next tick. The same pattern appears in three loops: the normal loop while `_bAS.Upgraded` is false, the follow-on loop that takes over if the boss upgrades mid-regen, and a third upgraded-only loop in a later method.

The problem is only readability. `_t` is a class field, not a loop-local, so its value outlives a single iteration and is shared by all three loops. Its one-letter name hides that. The comment above the heal computation says "the elapsed _t", which only makes sense once you already know what `_t` is. Every other field in this group has a descriptive name. I want this one to read as the accumulator that gates ticks, so I'm naming it `_tickTimer`.

The code suggests a bigger cleanup. Although the value carries over from one loop to the next, I could turn it into a local variable in each coroutine, or pull the repeated tick block into a helper. I'm not doing either here. Making it a local would change when leftover time is dropped or carried over between loops and coroutine runs. It would also break any other place in the file that reads or resets the field before starting regen, which I still need to check. A helper would touch the healing arithmetic and the event triggers. This change is meant to be a pure rename with zero behavioural risk, so the arithmetic, comparisons, and loop conditions stay exactly as they are.

Because the field is private, every use lives in this one class. I'll rename the declaration and every read and write in the three loops: the threshold check, the heal multiplier, the delay subtraction, and the per-frame accumulation. I'll also update the comment so it refers to the elapsed `_tickTimer`. The regen code has more of this file than the loops themselves, probably including where the coroutine is started or the pool is refilled, so I need to search the whole class for any other `_t` references. Those could be a reset when regen begins, or a use elsewhere. I'll rely on the compiler to catch anything I miss, since a leftover reference to the old name won't build.

There are no new edge cases, because no logic moves. The states that matter still behave as before. The first loop exits when `Upgraded` flips and the second picks up with the same accumulated time. Any loop exits when the state leaves Alive, after which `_hpHealPool` is zeroed and `r_stop` fires. All of this depends only on the field's value, not its name.

For verification, the main check is that the project compiles with no stale references. If there is a test around this regen, it should still pin down the same observable results. A full regen should heal up to `_hpToHeal` over roughly `hpRegenTime`, no single tick should exceed the remaining pool, and the upgrade handoff should continue healing rather than restart the timing. Matching numbers before and after confirm the rename changed nothing.